The NAL-R native target comes out wrong once the view converter moves it to the caller's coupler, unit and stimulus type. The values are real-ear insertion gain, but the spectrum is labelled as SPL. The converted target should carry the correct level unit so that first-fit produces sensible channel gains.

When ProcessResults builds the native spectrums from unconvertedNalrNativeTarget, it wraps each entry in a FittingSpectrum. Each one is fixed to third-octave, gauge coupler, noise stimulus and LevelUnit.dBSPL. The numbers in that target are insertion gains, not sound pressure levels. The view converter at the end therefore treats gain as SPL, and the caller gets wrong output whenever it asks for a different unit. I could correct the values at the conversion step instead. Relabelling the spectrum at its source as LevelUnit.Gain is better, because then the one converter handles the move to whatever unit the caller wants. Coupler, bandwidth, stimulus type and input level stay as they are, and the comment needs updating to match. I should probably also check whether targetCalculations or other consumers assume these spectrums are SPL.

For testing, the first-fit test already asserts that the channel centred on 4500 Hz ends up more than 10 dB above the one at 500 Hz. I'll extend its failure message to print each target's output spectrum, so a mislabelled unit shows up in the message.